In the whiteboard, the Undo and Redo actions write each other's log messages, so the logs are misleading. Also, stepping back in standard courseware turns to the previous page at the last animation step instead of the first. Going back from the first step should move to the previous page.

Right now `Redo()` logs "白板操作：撤销" and `Undo()` logs "白板操作：重做". The two strings are simply in the wrong methods. Anyone reading the logs to trace what a teacher did sees the opposite action. Swapping the two strings fixes this. The calls to `WhiteboardManager.Redo()` and `Undo()` stay as they are.

The backward-step branch for `WhiteboardType.StandardCourseware` has a similar mistake. It pages back when `CurrentIndex + 1 == TotalIndex`, which looks copied from the forward path's last-step test. Going backward, the page boundary is the first animation step, so the test should be `CurrentIndex == 0`. Then `GoToStandardCoursewarePrevPage()` runs only when there is no earlier step to undo. Otherwise only the SDK step runs. I should check how `CurrentIndex` behaves on a page with no animations, since it probably reads 0 and should then page back right away. A test should pin down both cases. At index 0 it should call the previous-page action. At the final index on a page with several steps it should not.